The Android binding for the Dorvilio plugin class can't reach the native side. Its method IDs for `getRewardedAdVcOnNative`, `notifyNative`, `setActivity` and `setFrameworkDelegate` are declared, but C# code has no static methods to call them. The shared app code therefore can't hand the plugin an Activity, can't register a framework delegate, can't forward "operation param" notifications, and can't ask for a rewarded ad's virtual-currency value. The delegate interface also registers its callback under the wrong Java name, so calls coming back from Java don't land. Notifications should make the round trip to `DorvilioManager`, and the rewarded value should be queryable.

Right now this binding class holds cached method-ID fields: `id_getRewardedAdVcOnNative_Ljava_lang_String_`, `id_notifyNative_…`, `id_setActivity_…` and `id_setFrameworkDelegate_…`. Each sits there with no wrapper, so nothing in C# can invoke those Java statics. The Android extension, which probably drives these calls, has nothing to call. The companion interface `IDorvilioFrameworkDelegate` registers its method as "NotifyFramework" with a capital N. The Java method is `notifyFramework`, so the runtime can't match the callback. Its invoker also lacks a `NotifyFramework` body that calls through to Java.

I'll add one public static wrapper per Java static, following the pattern the existing fields already suggest. Each one resolves the method ID lazily with `JNIEnv.GetStaticMethodID` against `class_ref` on first use and caches it in the matching static field. It then builds a stackalloc `JValue` array and calls the right `CallStatic*Method`. `GetRewardedAdVcOnNative` returns a float via `CallStaticFloatMethod`, matching the "(Ljava/lang/String;)F" signature. `NotifyNative`, `SetActivity` and `SetFrameworkDelegate` are void. I'll keep each `Register` attribute's name and signature identical to the JNI signature string, so a mismatch like the delegate's can't creep in here.

String parameters need `JNIEnv.NewString` and a matching `DeleteLocalRef`. I'll put the delete in a `finally` so a Java exception surfacing as a managed one doesn't leak local references. Activity and delegate parameters go straight into `JValue` from the Java object, so there is no local ref to free. For symmetry their `finally` blocks stay empty. I'm leaving `id_notifyFramework_Ljava_lang_String_Ljava_lang_String_` without a wrapper. The callback path goes through the delegate interface, and I'm not sure the class exposes a static `notifyFramework` worth binding; that needs a look against the Java side.

On the interface side, I'll change the registered name to "notifyFramework" and give the invoker a `NotifyFramework` implementation. That implementation gets an instance method ID with `JNIEnv.GetMethodID` and calls `CallVoidMethod` on the object's handle. Strings passed in as null are an edge case: I should check that `NewString` and `DeleteLocalRef` cope with a zero handle. The float query must also behave when the Java side finds no currency in its input.

Beyond this class, the shared `INativeExtension` interface gives both platforms the same surface of `NotifyFramework`, `NotifyNative` and `GetSdkVersion`. The Android extension probably wires `SetActivity` and `SetFrameworkDelegate` up at construction and routes `NotifyNative` through these statics. There is also a small start program that reads "operation param" lines from stdin and forwards them, with and without an activity. It gives me a manual way to watch notifications echo back through `DorvilioManager`.

A test should pin down the round trip. `NotifyNative("showAd", "home", activity)` and `NotifyNative("cacheAd", "level1")` should reach `DorvilioManager.Notification` in order as "showAd home" and "cacheAd level1". Passing a non-Activity as the third argument should throw `InvalidCastException` and add nothing. `GetSdkVersion` should match a three-part dotted number. `GetRewardedAdVc` should return 2.5 for `{"vc": 2.5}` and 0 for input with no currency. Because `DorvilioManager` and the bridges are process-wide, test parallelization has to be disabled, and the handler must be unsubscribed in a `finally`.